ReqCombActionInstrument and the quote-insert request both return -1 even when the request is accepted, so callers have to wait for the callback to learn whether the send worked. They should return 0 on success, matching the other request methods, and keep returning -1 on failure.

Right now both methods check nRet from the native call, and in the nRet == 0 branch, meaning the request was accepted, they return -1 anyway. The comments say this on purpose: every path yields -1, and only the callback tells whether the request went out. That makes the return value useless. A caller cannot tell acceptance apart from a guard failure earlier in the method, and those also return -1.

The fix is to return (int)nRet, which is 0, in the accepted branch. The failure path stays as it is. When nRet is nonzero, execution falls through to build a RspQryCombActionInstrumentField or RspQuoteInsert, and that path goes on returning -1 rather than the native code. The callback still carries the details. I will rewrite both comments to say this. Callers that treated -1 as normal probably need a look. A test should pin down 0 when the send is accepted and -1 when it fails, for both methods.